We need a regression test for snipping from the ribbon. The ribbon runs its commands through TaskPaneManager.WithCockpit, which refreshes the pane first. A user who picks a second document in the pane, goes to page 2 and selects a region must get the snip from that document and page. It must not silently fall back to the first document after a refresh. Separately, the notice shown when a comment is saved without text should carry the plain title "Hinweis" and not the comment-format title.

The existing snip tests open one PDF and snip straight away, so nothing checks what happens when the pane is refreshed between choosing a document and running the command. The ribbon path does exactly that. The pane refreshes before the snip type is set and again before RunCommand is called. If panel.Refresh rebuilt documentComboBox and reset its selection, the snip would take the region from the wrong document, or from none. I want to pin the behaviour the user expects.

For the test, I open a.pdf and build b.pdf with TestPdf.Build. The second page of b.pdf has "Total" and "77". I submit it through DocumentRecordResolver.SubmitDocument and refresh the panel so the list contains it. Then I select it in the combo box, go to page 2 in the viewer, set a selection around the number and select A1. After that I replay the ribbon sequence: refresh, SetSnipType(SnipType.Number), refresh, then RunCommand with CommandCreateSnip. The test checks two things. A1 must hold 77.0, which proves the right region was read. The single snip in session state must record the second document's Id and page 2, which guards against a snip that gets the right value but carries wrong provenance. If this fails, the refresh logic in the panel probably needs to keep the chosen document, and that still needs a look.

The comment editor's information box for the missing-text case now uses the literal title "Hinweis" in place of StringTable.FormatCommentTitle(). The existing assertion builds its expected text from the title and CommentTextRequired. It has to expect "Hinweis: " followed by the required-text message, or it will fail for the wrong reason. The check that CommentTextRequired is non-empty stays as it is.